The order-conversion part of the HTX client does not build. It imports namespaces that no longer exist or are not needed, and it calls helpers under names that nothing in the client declares: the state and time-in-force converters, and a TradingPlatform value used to look up instruments. It also carries two futures order-update handlers that depend on socket and collection members the client does not have. I want this part to compile against what the client actually offers. Spot and futures orders must still convert to common orders with the right state, side, time in force and instrument.

This piece of the partial HtxClient turns HTX spot orders, futures orders and futures trigger orders into common Order objects. Each overload sets the state through ConvertState, sets the side through ConvertSide and, for spot orders, sets the time in force through ConvertTimeInForceToCommon. It resolves the instrument with GetNativeInstrument, falls back to TryCreateInstrument, and passes TradingPlatform to both. The header pulls in workspace controllers, Supreme extensions, several WebSocket response sub-namespaces, Market.Account, Request and Response, Core.Model, and a static import of HtxExtensions. Most of these either do not resolve or go unused, and the converter names do not match any member the client declares.

My fix is to bind each call to a member that really exists. State goes through GetOrderState and time in force through GetTimeInForce. I keep ConvertSide, because it still matches. For the instrument lookup I drop TradingPlatform and pass the market type that fits each overload. The spot overload, which reads item.Symbol and item.OrderSide, gets Constants.SPOT. Both futures overloads, which read item.ContractCode and item.Direction, get Constants.FUTURE. A shared property would have to be set correctly before any conversion runs, and one client serves both markets, so a fixed value per overload is more honest. The constants are being renamed to SPOT and FUTURE in the candle code as well, so I use those names here too. HtxOrderType is still used for the StopLimit check, so I add the Htx.Enums import that declares it.

I am removing HandleFutureOrderUpdate and HandleFutureStopOrderUpdate from this file. They rely on _wsTradingClient.ConnectionTime, _ordersLock, _orderCollection.RemoveConcurrent, BroadcastOrder, AddOrderAsync and ConvertOrderType. This file cannot vouch for those, and they tie order conversion to socket plumbing. The first handler is also an async void method, which does not belong here. Before I take them out, I still need to check whether anything subscribes to them. Live futures order updates have to keep reaching the order collection, so if something does subscribe, that wiring needs a home that compiles.

A few edge cases must come through unchanged. In the spot overload, an order with no ClientOrderId, or one whose id contains "SettlementApi", skips the instrument lookup and the Sid, date and time-in-force assignments. In the plain futures overload, Guid falls back to OrderIdStr when ClientOrderId is null, and a null instrument is checked right after construction. In the trigger-order overload, the trigger check comes before the instrument check, as its comment says. I only swap the names of the called helpers and leave the control flow alone. The one behavioural question is whether GetOrderState and GetTimeInForce map values the same way the old converters were expected to, so I want to read them before relying on them.

Other pieces of HtxClient are being trimmed the same way, and they have to agree with this file. The new shared piece declares the fields and small helpers that the other pieces call, and the other pieces lose their own unresolved imports. After the edit I rebuild the whole partial class. That confirms nothing here still depends on a removed namespace or on the dropped static import.

Tests should pin down the following. A spot order converts with the state from GetOrderState, the side from OrderSide, and the instrument resolved under the spot market type. A futures order resolves its instrument under the futures market type, and its Guid falls back to OrderIdStr. A StopLimit spot order still takes the stop-limit branch. A spot order whose client id contains "SettlementApi" gets no instrument and no Sid. The order of checks in the trigger-order overload is unchanged.